There is no test for short-circuit impedance measurements run below 50 Hz across all three phases. Each phase should receive the same test voltage, scaled down from the set voltage by frequency over 50. Without a test, a regression that compounds or skips the reduction on later phases could go unnoticed.

The licensed-kinds tests already drive a full measurement through the server and read the resulting CSV. None of them covers how the short-circuit impedance method reduces its test voltage at frequencies below 50 Hz. The easy mistake is for each phase to take the already-reduced voltage as its new starting point, which would shrink B and C further. It could also happen that the reduction is applied only once. I can't confirm from the test side alone how the production code derives the per-phase value, so that still needs a look. What matters here is pinning the observable result.

I'll follow the existing pattern. I log in, grant ShortCircuitImpedance, and enter the method on a Transformer. I set TestVoltage to 10 V and TestFrequency to 25 Hz, then start in mode "ABC". Rows with "U [V]" should come back in phase order A, B, C. Each should read about 5 V (10 × 25/50) within 0.1, which proves every phase scales from the set voltage and not from the previous phase's value.